Printing a customer crashes in two cases. The ID field throws when there is no customer or the customer has no internal record. The email field throws when the contact has no email. Both should print as empty text, the way the other fields already do.

Today GetId reads _customer.Internal.InternalId directly, so a null _customer or a null Internal throws. The existing comment says this getter differs from the others in skipping the null checks. The email getter already returns "" for a null customer or Contact. It then calls Contains("@MC.local") on Contact.Email, so a null email throws, and its comment says so as well. The cause is the same in both places: a missing guard on one step of the property chain.

I'll add early returns of "" for each step, matching the style the other getters use, and rewrite both comments to describe the new behaviour. I'd rather not use null-conditional operators here, so the getters stay consistent. Tests should cover GetId with a null customer, a null Internal and a normal value. They should also cover email with a null Email, an address containing "@MC.local" and a normal address.